In RoleItemListManage, the loop that tweens role items into view or off to the side calls its loop variable `info1`. That sits right beside the outer `info` and is easy to misread. Rename it to something clearer so this branch is easier to maintain, with no change in behaviour.

In the else branch, the loop walks `list_RoleItem`. Each `RoleItemInfo` whose `type` matches `info.iType` is tweened to `Vector3.zero` over 0.3 seconds. Every other item is tweened to (1000, 500, 0). The loop variable is named `info1`, and the comparison `info1.type == info.iType` puts two near-identical names side by side. That invites someone to compare the wrong object, or to use `info` where `info1` was meant, in a later edit.

I'm renaming the variable to `item`, since it is one entry of the role item list. It stays clearly apart from the outer `info`. It's a local rename inside the foreach, so nothing outside the loop needs to change. The durations and target positions stay exactly as they are. `item` still needs a quick check that it doesn't shadow another name in the enclosing method. A test, if any, should just confirm that the matching type still moves to the origin and the others still move away.